The method that builds the read-settings and "more settings" parameter summaries casts every settings object to IDisplayableSetting before reading ParameterSummary, often inside several layers of parentheses. The casts appear to add nothing and make these lines hard to read and review. I want them gone so each summary is read straight from its settings object, and I want the rest of the reader settings code cleaned of similar needless casts. The summary shown to users must not change in any way: same groups, same parameters, same order, same conditions.

Today the summary builder takes TimeBasedSettings' summary as a ParameterSuite and merges the wavelength suite's parameters into it flat. It then adds the read-area summary, adds the path-check summary only for absorbance endpoint reads where that summary is non-null, and adds the plate summary when mPlate is set. The "more settings" group takes automix and speed-read summaries as ValueParameter when present, then merges mMoreSettings' suite. Every one of these reads goes through an explicit cast to IDisplayableSetting. Those casts are the noise I want gone, and they are what produce the quadruple parentheses in the foreach headers.

I'll simply drop the casts rather than add a helper or pull each summary into a local. That keeps the method's shape, and the comments about flat merging and the path-check condition, the same. The risk sits in how ParameterSummary is declared on each concrete type, which I still need to check. If any type implements it explicitly, the uncast call won't compile, and that is easy to spot. If any type declares its own ParameterSummary that hides the interface member, the uncast call would quietly pick a different member. So for TimeBasedSettings, WavelengthSettings, ReadAreaSettings, PathCheckSettings, mPlate, mAutomixSettings, SpeedReadSettings and mMoreSettings I must confirm that the member reached without the cast is the same one the interface exposes.

Null handling stays exactly as it is. The `as` conversions can still yield null, and readSettings and the wavelength suite are still used without a check. The null guards on PathCheckSettings, mPlate and mMoreSettings stay. mAutomixSettings and SpeedReadSettings are still dereferenced without a guard. I'm not changing any of that here.

The same tidy-up goes into the related files. In those I drop the ParameterSuite cast on null in the ValueParameter constructor calls, the ReaderSettingsBaseAbstract casts around NumberOfTimeSamples, RunTimeInSeconds and TimeIntervalInSeconds, a double cast, and an `as PlateDescriptor` in Clone. The test's cast is commented as selecting RunTimeInSeconds from the base type. That one needs the same hiding check, and the ValueParameter calls need checking for overload ambiguity. A test should pin down the full summary tree for an absorbance endpoint read and for another mode: group membership, the flat wavelength merge, the path-check inclusion rule and parameter order.